The shared helper that hands out cached solid brushes for a colour has an unreadable name, _f3469_. Every drawing call site reads poorly and is hard to search. Give it a clear, descriptive name that matches the neighbouring GetPen and GetFont helpers, and keep the drawing behaviour exactly as it is.

In this parts-list drawing code, SharedResources._f3469_ supplies the header background brush from dpl.header_bg_color and the text brush from dpl.text_color. Right next to it is SharedResources.GetPen(dpl.line_color, scaling), so the brush lookup is the odd one out. The name tells a reader nothing. I'm renaming the method to GetBrush on SharedResources, which fits GetPen and GetFont, instead of adding a wrapper and leaving both names alive. This is a pure rename. Arguments, return type (SolidBrush) and the caching and ownership of the brushes all stay the same.

The method is called from many files: text rendering, ellipse fills, polygon fills, and toolstrip owner-draw handlers. Every one of those call sites has to switch in the same step, or the build breaks. Afterwards I still need to search the whole solution for any leftover _f3469_, including reflection or string references. No new test is needed. The existing rendering output should stay byte-identical, and a clean compile confirms that no callers were missed.